Opening the store throws an exception when a store item tile is spawned from a prefab that has no item assigned. The tile should wait for the store to hand it an item and then show that item, including the right cost, such as "300".

CStoreItem's OnEnable always calls UpdateItemDisplayState so that ownership and equip changes show each time the tile reappears. When the store spawner instantiates a tile from the StoreItem prefab, OnEnable fires at once, before the spawner has set m_ItemRef. If the prefab carries no item reference, the display update probably dereferences a null item and throws. My fix is to skip the refresh in OnEnable while m_ItemRef is null. The comment says Start refreshes a fresh tile once the item is set, though I still need to confirm Start actually calls UpdateItemDisplayState. Guarding inside UpdateItemDisplayState would also hide real misconfiguration, so I keep the check at the enable point.

The test runs the game, nulls m_ItemRef on the prefab, and opens the store. It checks that no exception appears in the history and that the first wearables tile shows a cost of 300.